Every caller of the PropertiGroupBox constructor has to pass a content element and an expand flag, even when there is no content yet and the box should start collapsed. Callers should be able to pass only the style and header title, with collapsed, empty defaults. The expand parameter's name should also match the field it sets.

Today PropertiGroupBox takes four required arguments: the toggle-button style, the header title, a UIElement and a bool isExpand. A null UIitem already works, because the bordered body is simply left empty and AddUIElement can fill it later. So many call sites probably pass null and false only to satisfy the signature. I'll give UIitem a default of null and the flag a default of false. Optional parameters are lighter than a second constructor overload and keep a single code path. I'm also renaming isExpand to isExpander so it lines up with _isExpander. Inside the constructor, only the assignment and the ToggleButton.IsChecked check use that name.

The rename can break callers that pass the flag by name (isExpand:), so I still need to search for those. Positional callers keep compiling and behave the same. Tests should check two cases. First, a box built with only a style and title ends up collapsed with an empty border. Second, passing true checks the toggle.